Two counters in player structures report wrong values. The ThePeoplesChampion achievement counts one of the five civic building kinds (hospital, education, entertainment, temple, waste) as soon as that kind is merely known to the player, for example because it can be printed. A player with only a gunk vat standing ends up with a count above one. It should count only kinds that have at least one standing structure. Separately, the "close to structures capacity limit" flag is set inconsistently: when capacity changes and again, inverted, on load. It should be true exactly when usage reaches the configured threshold.

The achievement branch for Crib, Healthshack, Sanctum, GunkVat and the others asks _structureTypeDataBySettings.ContainsKey for each of the five building settings. Having a key in that dictionary is not the same as owning a building. Entries probably get created when a type becomes available, such as when it can be printed, so kinds the player never built get counted. I want to base the check on real structures. Since there is already a GetStructuresCount for a building setting, I'll use GetStructuresCount(...) > 0 for each of the five. That means "at least one standing structure", which is what the achievement promises. Checking the dictionary entry's contents by hand would repeat whatever GetStructuresCount already does, so I'd rather reuse it. I should still confirm that destroyed structures drop out of that count.

The capacity flag has two separate faults. In the setter, each branch hardcodes CloseToStructuresCapacityLimit: true in one and false in the other. The flag therefore follows which branch ran, not how full the player actually is. On load, _closeToStructuresCapacityLimit is computed with "<" against StructuresCapacityCloseToLimitTreshold, so it is true when the player is far from the limit. That is inverted. I'll use one expression everywhere: _structuresCapacity divided by StructuresCapacityLimit, compared with ">=" against the threshold. The load path keeps writing the backing field directly, so OnCloseToStructuresCapacityLimitChanged still does not fire during load. The setter paths still go through the property.

There are edge cases to think about. If StructuresCapacityLimit can be zero, the float division gives infinity or NaN. Infinity satisfies ">=" and NaN does not, so I should check whether a zero limit can happen. The comparison is inclusive, so reaching the threshold exactly counts as close. Because the setter now computes the flag from the ratio, assigning a value that leaves the ratio on the same side of the threshold should not flip the flag. That also avoids spurious change notifications, assuming the property only raises its event when the value actually changes, which is worth confirming.

For tests, the existing game job test spawns a crib, driller and gunk vat and only asserts that ThePeoplesChampion is above zero. I'll tighten it to require exactly 1 right after the waste building spawns, because at that point only that one kind stands while the others are merely printable. It would also be good to cover the capacity flag: check it below the threshold, at the threshold, and after a save and load round trip.